Two GPU-side problems in the flock rendering code need fixing. First, the influence volume buffer is allocated with a hard-coded 48-byte stride. If the GpuInfluenceVolume struct changes size, the uploaded data and the buffer layout drift apart without any warning. Second, the pause save and restore compute passes receive the wrong paused index. The index they are given is offset by the source slot, so paused fish state is written to and read from the wrong region of the paused buffer. The goal is for the influence buffer stride to always track the struct's real size, and for paused state to round-trip correctly for every slot.

Right now `_influenceBuffer` is reallocated with a stride of `sizeof(uint) * 12`. The comment claims this matches GpuInfluenceVolume, but nothing enforces that. `SetBufferData` then copies `_influenceVolumes` or `_influenceTmp` using that stride. When someone adds or removes a field, the CPU array's element size and the buffer stride disagree, and the shader reads garbage. I'll take the stride from `UnsafeUtility.SizeOf<GpuInfluenceVolume>()`. That needs the `Unity.Collections.LowLevel.Unsafe` using. I'm choosing this over C#'s `sizeof`, which would require unsafe context, and over `Marshal.SizeOf`, which can disagree with the blittable layout. The HLSL struct still has to match by hand, so I'm updating the comment to say that rather than quoting a number.

For the pause passes, both `_kSavePausedState` and `_kRestorePausedState` get `CopySlotId` set to `pausedDispatchStart + sourceSlot`. I think `pausedDispatchStart` is already the correct start for this slot's range in `_pausedFishRenderData`, so adding `sourceSlot` shifts the index a second time. Slot 0 happens to work. Any later slot writes past its own range, possibly into a neighbour's or out of bounds. I still need to check how `pausedDispatchStart` is computed to confirm it already accounts for the slot.

Save and restore must use the same value so the restore reads what the save just wrote. I'm fixing both together, which keeps the existing comment accurate. The dispatch size of `(count + 63) / 64` groups stays as it is. The shader's use of `CopySlotId` probably combines it with the thread id and a bounds check against count. It's worth a quick look to confirm the shader doesn't also add the slot itself.

A test should pause and resume a flock in a non-zero slot and check that fish positions come back unchanged. It should also confirm that another slot's paused data isn't overwritten. For the stride, a check that `_influenceBuffer.stride` equals the struct size would catch future drift.